Test clicks on UI buttons go through even when the game has switched those buttons off. During the 3 s opening countdown, Pause, Hint and Buy are not interactable, yet tests still reach them. Clicks should respect button state, and the pause and shop tests should wait out the countdown and its hint panel the same way everywhere.

Right now Host.Click sends the method to its target on the next frame no matter what. A test can therefore open Canvas_Buy or pause the game during the countdown, when a player couldn't. I'll map each clickable method to the button whose interactable flag UI_Game sets, for example PauseCmd to Pause and purchaseshow to Buy. If that button exists and is off, Click logs a message and returns. Once that guard is in, tests that click too early will fail, and that is the point of adding it.

ShopTests has a private PastHint that waits 185 frames and then presses Escape. TitleTests will need the same thing before PauseCmd, in all three places, so I'll move the helper into Play as a shared public method. The Escape press goes through Host.Run, followed by one extra frame so the panel has closed before the next click. ShopTests then calls Play.PastHint. The tests should pin down that a click during the countdown does nothing and that the same click works once the countdown and hint are past.